Setting a budget's Account, BudgetType or Branch property to null throws a NullReferenceException. Clearing these associations should be allowed: the property should simply become null, and its change notification should still be raised, so callers can unset an account, budget type or branch on a budget.

Each of the three setters raises its own notification (NotifyPropertyChanged with _budgetTypeEventArgs or _branchEventArgs for the lookups), then syncs the matching ID. It does this by comparing the current ID to value.AccountID or value.LookupID and assigning it when they differ. That comparison dereferences value unconditionally, so assigning null gets past the notification and then crashes on the ID sync. I'll guard the comparison with a value != null check in all three setters. Then a null assignment keeps the notification but skips the ID sync.

I could instead reset the ID to some default on null. The lines don't show what "no account" should mean for AccountID, BudgetTypeID or BranchID, though, so I'd rather leave the ID untouched than invent a value. A test should set budget.Account to null and assert it reads back null without throwing. Covering BudgetType and Branch the same way is probably worth it too.